When a compensation step returns an outcome that is neither Failed nor Completed, the saga runner treats it as a clean unwind. Also, a failed compensation that has no error code or message is reported as if no compensation action were registered. Only a completed compensation should count as compensated. Every other outcome must show as a compensation failure with an accurate reason.

Right now the compensation loop in SagaStepRunner marks an entry CompensationFailed only when InvokeAsync returns null or the outcome is SagaStepOutcome.Failed. Any other outcome falls through to the else branch, which probably records the step as compensated. That is the lie the comment warns against. The error fields also have a second problem: the fallbacks use `result?.ErrorCode ?? "saga.step.compensation-unresolved"` and a "No action is registered" message. So a real compensation that fails without setting ErrorCode or ErrorMessage is reported as an unresolved registration, which sends whoever debugs it the wrong way.

I'll flip the condition to `!= SagaStepOutcome.Completed`, so only an explicit completion counts as success. I'll also split the fallbacks on whether `result` is null. A null result keeps the unresolved code and the "no action registered" message. A non-null result keeps its own ErrorCode and ErrorMessage when they are set. When they are missing, it falls back to a separate faulted code and a "did not complete" message. Tests should cover four cases: a non-Completed, non-Failed outcome ends as CompensationFailed; a Failed result with a null ErrorCode gets the faulted code, not the unresolved one; a null result still reports unresolved; Completed still compensates.